The fee calculation screens and the enrolment screen build PDFs that contain a tick-box image, includes\sqre.png. They find that image beside the running assembly. When the program runs under Mono, the path they compute still begins with a "file:" prefix, so loading the image throws and no PDF is produced. The image should load, and the PDF should be generated, on both Windows and Mono.

Right now feecalc5 takes the assembly's CodeBase, runs it through Path.GetDirectoryName, and strips the literal "file:\". The same step appears in both of its PDF routines, in two places in enrscr1 and once in feecalc3. On Windows the backslash separators turn the URI into "file:\C:\...", so that strip works. Under Mono the separator is a forward slash, and the directory probably comes out as "file:/..." with no "file:\" in it. The prefix then stays in the path, and iTextSharp's Image.GetInstance fails on it.

I'll wrap each existing call in a second Replace that removes a bare "file:" after the first one has run. On Windows the first Replace has already removed the prefix, so the result is unchanged there, and under Mono the leftover "file:" goes. Converting through Uri.LocalPath or switching to Assembly.Location would be cleaner, but I'd have to check how either behaves on both platforms. Keeping the same Replace form at every site keeps the five copies identical. Whether the hard-coded "\includes\sqre.png" resolves under Mono still needs a look. A test should run one of these PDF exports under Mono and assert that the file is written with the image in place.